The settings-to-credits test reaches the credits popup by calling internal setup directly and invoking a button's handler. It skips the path a player actually takes. The test should open settings from the HUD and reach credits by tapping buttons, so that a broken or blocked button would fail it.

Right now the test builds the settings screen by calling `settings.InitializeCategory(SettingsTab.settings)`. It then calls `OnClick()` on the `settingsCreditsButton` field. Neither step goes through the HUD, and neither checks that the buttons can be pressed the way a player presses them. A button that is hidden, inactive or covered would still pass. Other tests are moving from `OnClick()` to `TestGame.Tap`, which probably presses the button more the way a real tap does. I'll use that here as well.

Instead of calling `InitializeCategory` directly, I'll tap the HUD's `settingsButton`, read through `TestGame.Field` on the `HUDPanelUI` of `UiPanel.MainUI`. I'm assuming that tap opens the settings tab, and that the popup from `GetSettingsCategoriesPanel()` is then ready to use. That assumption needs checking. After that I'll tap the credits button. Nothing else in the test changes: `UiPanel.CreditsPopup` must still end up on the stack, and its `CreditsPopupUI` must still be found.